Several hook classes in the On namespace name game types such as AbstractCreature, AbstractPhysicalObject and RainWorld without qualification. Inside On, those names probably resolve to the hook classes of the same name rather than to the game types. One file works around this with a local alias, but others, including the DaddyLongLegs constructor hook, have no such guard. The constructor lookups and the orig_ctor/hook_ctor signatures should always name the real game types, so mods can attach and detach these constructor hooks reliably, without depending on a per-file alias.

The DaddyLongLegs hook class sits in namespace On. Its ctor event looks up the constructor with GetConstructor, passing a Type array of typeof(AbstractCreature) and typeof(World). The orig_ctor and hook_ctor delegates also take an unqualified AbstractCreature. Name lookup from inside On checks On first. If a hook class On.AbstractCreature exists, as the generator's naming scheme suggests, that name binds to the hook class and not to the game's AbstractCreature. Then the typeof points at the wrong type and GetConstructor finds no match. The delegate parameters name the wrong type too, which probably does not compile at all if the hook class is static.

The DaddyState hook file avoids this with a using alias that maps AbstractCreature to global::AbstractCreature. That works, but it is a per-file fix that is easy to leave out, and this file has no such alias. Adding aliases everywhere would mean more of the same fragile pattern. I would rather qualify each game-type reference as global::AbstractCreature at the point of use, as the owning types already are (global::DaddyLongLegs). Then the alias in the DaddyState file is redundant, and I drop it. The same rule covers AbstractPhysicalObject in the FireEgg and GlowWeed hooks and RainWorld in the Options hook.

The add and remove accessors must stay identical, since removal repeats the lookup to find the same constructor. Both get the same qualified Type array. The delegate signatures must match that array too. World is left unqualified here. Whether an On.World hook class also shadows it still needs a look, and the same goes for other files that reference game types by bare name.

A test should subscribe a handler to On.DaddyLongLegs.ctor and check that it runs when a DaddyLongLegs is built. It should then unsubscribe the same delegate and check that the handler no longer runs. A reflection check that each GetConstructor call returns non-null, and that its parameter types equal the game's AbstractCreature and World, would pin down the lookup itself. Similar checks would cover DaddyState, FireEgg, GlowWeed and Options.